The hero passive-skill table in the battle scene has no test coverage. It is supposed to show one row per master skill for the selected hero, with each row's name localized under "Master". When the player switches to another hero, it should reuse the row cells it already made, not build new ones, and it should go back to the top of the list. Nothing checks any of this today. A regression in row count, skill naming, cell pooling or scroll reset would only show up by hand in the game. I want an automated UI test that covers this behavior.

The table is driven by HeroPassiveSkillTableView, which reads HeroPassiveSkillTableView.SelectedHeroId and fills a Tacticsoft.TableView from a cell prefab held in its tableViewCell field. That field is probably assigned in the scene or a prefab, so a test cannot build the view from scratch without wiring it. Rather than loading a prefab, I can write a small nested subclass in the test that sets tableViewCell from a bare GameObject carrying a PassiveSkillDetailCell. Both GameObjects start inactive so the cell is wired before the view's startup code runs. I still need to confirm that tableViewCell is protected, and that PassiveSkillDetailCell works without serialized children. The test reads a "skillName" child with a TextMeshProUGUI, so the cell probably creates or finds that child itself. That needs a look.

The test loads BattleScene with the general tutorial turned off, because DataCenter.Instance.HeroDic has to be filled in. It sets hero 1, activates the view and ticks once. Then it checks that GetAllCell returns 8 cells. Rows 0 and 7 should show Evmevan.Language.Get of the hero's SkillName entries at those indices under "Master". I am assuming hero 1 has exactly eight master skills and they all fit in view. If the table only makes cells for visible rows, the count would fall.

For the pooling case, I switch to hero 2 and call Reload. The set of cells, compared by instance ID with ordering ignored, must be the same as before. Row 0 must now show hero 2's first skill, and scrollY must be 0. Comparing sorted instance IDs matters because a pool may hand the cells back in a different order. Checking the text proves the recycled cells were rebound to the new hero and not left showing stale names. I need System.Linq for the ordering. No other file needs to change.